The schema helper identifies radar devices by casting members of the DeviceType enum named MESOMATIC_WLG_RADAR and MESOMATIC_WLG_DOUBLE to byte. These are legacy product names. The device-type checks should instead use the project's shared device byte constants for the RX30 and RXFW4, so that every place that tests device identity uses one consistent definition.

In three places this helper switches on schema.DeviceTypeID and matches the two radar variants through (byte)DeviceType.MESOMATIC_WLG_RADAR and (byte)DeviceType.MESOMATIC_WLG_DOUBLE. The first is RadarMeasurementIndexCorrection, which picks a correction from SystemID thresholds such as below 35000 and below 36400. The second is the self-check detection, which compares SoftwareVersionID with SOFTWAREVERSION_SELFCHECK. The third is the command-handling switch, which also accepts a bare 42. I want these cases to use DeviceConstants.DEV_BYTE_RX30 and DEV_BYTE_RXFW4, the byte constants the project probably already uses elsewhere for the same devices. That way this file does not keep its own enum-cast spelling of the device IDs.

C# case labels must be compile-time constants. So these DeviceConstants members need to be const bytes, not static readonly fields, and I still need to check that. Their values must also equal the old enum values, or the radar paths stop matching. That includes the existing index correction and self-check behaviour. They also must not collide with the literal 42, or the compiler reports a duplicate case label. I am leaving the 42 as it is. A test should feed schemas with each radar device byte and confirm that the index correction and self-check results do not change.